Part-select connections on buses map the wrong bits. If a net is connected through a range such as v[3:2] or v[4:7], the generated XML ties the bits from 0 upward instead of the selected ones. It also drops the last bit of the range, so [4:7] gives three connections rather than four. Any design that splits a bus across instances therefore produces a wrong connectivity graph. Each selected net bit should map, from the lower bound up, to port bits starting at 0, with every bit of the range included.

There are two places that handle a part-select, one reading the bounds from children index+5 and index+7 and the other from index+2 and index+4. In both, the loop runs while i is less than the absolute difference of the bounds, and it sets NetBitList[i] and PortBitList[i]. That has two faults. The count is one short, because a range [a:b] covers |b−a|+1 bits and the last one never gets set. And the net side always starts at bit 0, so a slice like [3:2] lands on net bit 0 instead of bits 2 and 3.

The fix is to make the loop inclusive and to offset the net index by the smaller of the two bounds. Taking Math.Min handles both ascending [4:7] and descending [7:4] forms without a branch. The port side stays zero-based because the port receives the slice as its own low bits. I could have kept the loop and added a separate offset variable, but the minimum is cheap and sits right in the index.

The guard above each loop compares Capacity to the raw difference, not the difference plus one. That probably needs a look, since an index at the upper bound must fit in the list, and Capacity is not Count. Whether indexing up to min+|diff| is valid depends on how NetBitList is sized, so I will check where it is built. A test should split a four-bit bus v so that bits 0 and 1 go to u2.a and bits 2 and 3 go to u1.a. It should assert exactly those per-bit connections, which pins down both the offset and the inclusive upper bound.